The parking lot manager still refers to the old parking-lot state constants, the old terrain, static and group id tables, and the old board and trash tag enums. The rest of the codebase is moving to one shared set of entity ids, subtypes and state enums, and the legacy tables are going away. Once they are gone, this file stops building. The wanted outcome is a parking lot that behaves as it does today: the same dirty, maintenance and active flow, the same boards spawned and removed, and the same trash visibility. It should use the shared definitions so the old ones can be deleted.

This manager drives the parking lot through three states. In the update path it switches on `parkingLotInfo.GetState()`. When maintenance is no longer active, it drops back to the default state. There is also a one-shot reset guarded by `mIsMaintenanceDisabled`. The enter and exit handlers toggle `SCTrafficManager.Instance.mPopulateParkingLotTraffic`. They also spawn or remove the dirty and maintenance boards, and the restore path replays the same choices on load. All of it is keyed off `SC_PARKING_LOT_STATES`. The boards are created and looked up through `SCUserTerrainIds.DIRTY_POPUP_TERRAIN_ID` and `MAINTENANCE_POPUP_TERRAIN_ID`, placed with `SCUserTerrainGroupIds.STANDARD_TERRAIN_GROUP_ID`, and their child elements are found by `SCParkingLotBoardTags` and `SCParkingLotTrashTags`. The trash bin is found through `SCUserStaticIds.PARKING_LOT_TRASH_STATIC_ID`.

The need is consolidation. Neighbouring code is already moving off its own ad-hoc tables. Storage lookups now use `SCStorageSubTypes`. Terrain debris, sale boards and collectibles now use `SCTerrainSubTypes`. This file has to follow, or the legacy enums can never be removed. I'll map the states onto `SCParkingLotState`, with default becoming `eSCParkingLotStateActive`, plus the dirty and maintenance entries. Board and trash entity ids go to `SCGameEntityId`: `eSCGameEntityIdPoolPartyDirtyBoard`, `eSCGameEntityIdPoolPartyMaintenanceBoard` and `eSCGameEntityIdPoolPartyTrash`. The child tags go to the `SCParkingLot` enum.

I could keep thin aliases from the old names to the new ones, but that only postpones the deletion and leaves two spellings for the same thing. It is a straight rename everywhere instead, with the `(int)` and `(uint)` casts kept where the APIs expect them. The trash lookup previously passed the static id directly. With an enum it needs an explicit `(uint)` cast, like the board lookups.

The values need care, because the mapping depends on more than the names. The stored state in `parkingLotInfo` is a plain int, probably persisted. So the new state values must match the old numbers, or a saved dirty lot could come back as the wrong state. I still need to check that against the enum definitions. The terrain group id argument to `GetNewTiledGameObject` becomes 0, since the standard group constant leaves with its table. I still need to confirm that 0 is what the standard group meant, or that the group is unused for these boards. The maintenance callout lookup now uses `eSCPoolPartyMaintenanceBroomAnim`. The name is unclear for a callout, but the result is only assigned to a local and never used there, so behaviour does not hinge on it. I'll still check that the tag exists on the board asset. The dirty callout tag, by contrast, does drive arrow visibility, so `eSCParkingLotDirtyCalloutTag` must really match that child.

Spawn and removal must use the same id. Every `GetGameObjectsOfEntityId` call and every `GetNewTiledGameObject` call for a given board switches together. Otherwise `RemoveAllDirtyBoards` or `RemoveAllMaintenanceBoards` would miss boards created under the other id. The reuse check in the spawn methods would also keep creating duplicates. `ShowParkingLotMaintenanceDialog` reads the maintenance boards the same way and changes with them.

Tests should pin down a few things. The dirty state should spawn exactly one dirty board and show the full trash. Entering maintenance should remove the dirty board and spawn one maintenance board. When maintenance has expired, an update should return the lot to active and repopulate traffic. A restore after reload with a saved dirty or maintenance state should produce the same board and trash visibility. Repeated spawn calls should reuse the existing board rather than stack new ones.